When loading the device list, a malformed or unexpected file makes deserialization throw, and the XML reader and the underlying text reader are then never closed. The file stays locked and the handles leak. The readers should always be released, whether or not loading succeeds.

Right now the DeviceList loader builds an XmlReader over textReader with DTD processing prohibited and no resolver. It casts the result of xmlSerializer.Deserialize to DeviceList and only then calls xmlReader.Close() and textReader.Close(). If Deserialize throws, which it does on bad XML or an unexpected root, both closes are skipped. The exception still propagates, but the reader and the file stay open until finalization. I want the closes to run on every path, and the simplest fix is to put them in a try/finally around the Deserialize call. To do that, deviceList has to be declared before the try so it can still be used afterwards.

The same pattern is worth applying to the Settings loader so both stay consistent. I could use nested using blocks instead, but try/finally keeps the existing explicit close order and the current structure. The exception behaviour stays the same: callers still see the failure. A test should feed malformed XML, expect the exception, and then check that the file can be reopened or deleted.